When account registration fails the same way twice in a row, the second submit gets no failure dialog, so the loading message is left hanging. The same happens when a second registration succeeds after an earlier one did. Every submit should end in its own message or in success.

The registration test taps RequestAccount once with an e-mail address that already has an account. It expects the "Registration failed" dialog, answers OK, then switches to a fresh address and expects LoginActivity. The view model sets OnRegistrationMessage and OnRequestAccountDone from the reply. When a reply repeats the previous value, the property probably does not change, so no notification fires and the screen never closes its loading message. My fix in the view model is to clear both properties to "" and false before calling RegisterAsync. That way a repeated outcome is a real change and is raised again. I prefer this to forcing a raise in the view or adding a counter, because it keeps the screen's binding as it is.

The test has to cover both repeat cases. It submits the duplicate address twice in a loop and checks that the dialog appears each time, answering OK after each. Then it registers successfully, goes back, types a different "second-" address and checks that LoginActivity is reached again. That proves a repeated success ends as well.